The localized text lookup that every dialog uses for its title, message and button captions has an unreadable method name. Call sites are long, hard to scan and hard to search, so anyone wiring a new string into a dialog has to copy an opaque identifier. I want the lookup reachable under a plain, conventional name wherever it is called, including the overload that takes substitution arguments such as a detail message. Dialogs must keep showing exactly the same text, arguments and button sets.

In this dialog's Build method every visible string goes through `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`. The title and both button layouts call it with a decoded key, 0 and false. The message label calls it with a key, 1 and `new[] { detail }`, so the same name probably covers at least two overloads. Nothing is wrong at runtime. The problem is that the name says nothing about what the method does, and it appears several times on single lines that are already crowded with encoded literals.

I'm renaming the method to `GetText` and leaving every argument alone: the `Decode(...)` keys, the numeric second argument, the false flag and the detail array. The other choice the code offers is a small private helper in each dialog that forwards to the old name. I'm not taking it, because that copies the same wrapper into every dialog class while the unclear name stays on the shared class. A rename fixes it once, at the source. The class name `__xx__x___x__x__x_x____x` stays as it is for now, and so do `Decode`, `______x_x_xxx______x__x` and `__xx__xxx_x__x_xxx_xxxxx`.

This has to be done consistently across the project. The confirmation and activation dialogs call the same lookup through a longer qualified path. `WidgetRegister` uses a lookup on a different class with its own unclear method name, and it gets the same `GetText` name. A static accessor used in the activation dialog's constructor becomes `Platform`. Every overload has to be renamed together, or a call with a string array would resolve to the wrong method or fail to compile. Any reflection or string-based reference to the old name still needs a look. My check is that the build succeeds and that each dialog shows the same title and buttons as before, with the detail text still substituted into the message.